The socket client's connect and send routines take roundabout paths for simple work. The fixed port is parsed from a string through a 16-bit conversion, and outgoing text is boxed and re-stringified. I want them simplified without changing what goes over the wire, so the code is easier to read.

Today the connect routine copies adr into a local, stores the port as the string "8221", and converts it with Convert.ToInt16 before building the IPEndPoint. The port is constant, so that conversion does nothing except throw OverflowException for values above 32767, which 8221 never reaches. I'll parse adr directly and pass 8221 as an integer literal. The endpoint, the Connect call and the catch of SocketException all stay the same. A malformed address still throws FormatException from IPAddress.Parse, which I'm not changing here.

In the send routine, myText is cast to object and then ToString() is called on it, which gives back the same string. Passing myText straight to Encoding.ASCII.GetBytes sends the same bytes. One edge case differs. A null myText used to fail with NullReferenceException, and now GetBytes will throw ArgumentNullException, so I should check whether any caller depends on the old exception. A test should check that the endpoint port is 8221 and that a known ASCII string produces the same bytes as before.